Browsing symbols on a connected PLC does nothing useful today: the browse call logs a warning that it is not yet implemented and always returns an empty list. Users who want to pick variables from the PLC get nothing back. Browsing should return the PLC's actual symbols, with name, full path and data type, and, when a parent path is given, only the symbols below it. A browse that fails should be logged and reported to the caller, not turned into an empty result.

Right now `BrowseSymbolsAsync` calls `EnsureConnected`, logs "not yet fully implemented" and hands back an empty list from `Task.FromResult`. The fix is to load the symbols through the ADS client I already hold. I'll use `SymbolLoaderFactory` with `SymbolsLoadMode.Flat`. In flat mode every symbol carries its full instance path, so filtering "below parentPath" is a case-insensitive prefix test against `parentPath + "."`. The trailing dot keeps `MAIN.n` from matching `MAIN.nCounter`. It also means the parent symbol itself is not included. The alternative is to walk the tree in a hierarchical mode and resolve the parent node. That needs path parsing and handling for arrays and struct members, and flat mode gives me the paths for free. Each hit maps to a `SymbolInfo` with `InstanceName`, `InstancePath` and `TypeName`. With no parent path, everything comes back. The method needs the `TwinCAT` and `TwinCAT.Ads.TypeSystem` usings.

Loading symbols is synchronous and can take a while on a large project, so I'll run it in `Task.Run` and make the method async. On any failure I log with the parent path and PLC name, then rethrow so the caller sees the error. The test should connect to the simulated PLC, browse below a path such as `MAIN`, and check that the known symbols come back with their full paths and type names.